When the display language option is 1, items whose name contains no comma show up with a blank name in the split-order list. Only a quantity such as "1x" appears. Such items should show their whole name so staff can tell which items they are splitting.

The item-name code starts strItemOrderName as empty. It fills it with the part before the last comma only when that comma's index is greater than 0. Under m_iDisplayLanguageOption == 1 it then assigns strItemName = strItemOrderName unconditionally. So a plain name like "Beef Noodles" turns into an empty string, and the list row shows just the count. The same branch appears in two places, so both need the fix. The fix is to use strItemOrderName only when idx > 0 and otherwise keep the full name. The order-name part of comma names such as "Soup,Tom" stays the same, and so do the other language options.

For the test, I'll extend the split-by-amounts test. It sets the display language option to 1 and renames item 4 to "Beef Noodles". It then starts through ShowLicensed and logs in as Manager, probably so the option is read at startup. Ordering two of item 4 and opening the split should give exactly two rows, each "1xBeef Noodles". I check that before the cash and credit amounts are entered.